The radar report controller spells out the full `MoxiEnum.` prefix every time it names an enum: `KinmasReportForm`, `MoxiPosition`, `InitialPose` and `ReportEigenvalueType`. The switch cases, comparisons and casts read noisily as a result, and the style clashes with the rest of the file, which imports its namespaces. I want these references written by their short names, the same way the neighbouring report views and selector controllers are being tidied. This is a readability cleanup only. Report form selection, default values, radar grouping and angle scoring must behave exactly as they do now.

Right now every enum reference in this controller is fully qualified. That covers the `KinmasReportForm` property type, the cast from `site_report_form`, the switch cases in `InitReportData` and `InitRadarGroup`, the DALNETRO comparison when building `groupName`, the `List<Dictionary<MoxiEnum.MoxiPosition, Quaternion>>` from `MotionDataConverter.FromFile`, the `InitialPose` cast passed to `ChangeInitialPose`, and the `ReportEigenvalueType` cases in `GetRadarValue`. The only reason for the prefix is that the file has no import for the `MoxiEnum` namespace. Adding one beside `KinmasMaster.Models` lets each site drop the prefix.

I could leave the prefix in a few places to dodge any ambiguity, or add a using alias instead. But the related files, `RadarReportUI`, `ReportExerciseItemView`, `RadarReportMelnoTixUI` and the others, are getting a plain namespace import. One consistent style across the report code beats a local alias that readers would have to look up.

The tricky spot is that the property is named `KinmasReportForm` and its type is also `KinmasReportForm`. In expressions like `KinmasReportForm == KinmasReportForm.DALNETRO` and `case KinmasReportForm.MelnoTix`, the short name could mean either the property or the type. C# handles this case on purpose: when a member's name matches its own type's name, member access on that name can bind to the type. So `KinmasReportForm.DALNETRO` resolves to the enum value, and the left operand stays the property. In the cast `(KinmasReportForm)DBHelper...`, the parenthesised name is bound as a type, and the property is not a type, so it should resolve to the enum. I expect all of this to compile to what the qualified version produced, but I'll confirm the compiler accepts it without ambiguity errors.

The second risk is a name clash. `InitialPose`, `MoxiPosition` and `ReportEigenvalueType` could also exist in `KinmasMaster.Models`, `UniRx`, `Newtonsoft.Json` or `UnityEngine`, which this file already imports. If any does, the short names become ambiguous and the build fails. I need to check that before relying on the import. The `(short)` casts on the eigenvalue cases and the integer cast from `initial_pose_id` keep their meaning, because only the spelling of the type changes.

Nothing else in the controller should move. `defaultValue` stays 30 for MelnoTix and 0 for DALNETRO. DALNETRO group names keep the class name joined to the exercise name with "-". The Maximum and Minimum eigenvalue branches still take `angles.Max()` and `angles.Min()`. The `10` passed to `FromFile` is unchanged. The public property keeps the same type, so `RadarReportUI` and `RadarReportMelnoTixUI` can keep reading `mainController.KinmasReportForm`. Those files take the same import and shortening, and the selector controller also imports `TMPro` for its `TMP_Text` fields.

Since behaviour should not change, the main test is that the project compiles cleanly with no ambiguity warnings or errors. Beyond that, a check worth pinning down is that a MelnoTix site still raises low scores to 30 and a DALNETRO site still uses 0. Radar groups should still come out as exercise names for MelnoTix and as class-exercise pairs for DALNETRO. Max and min eigenvalues should still pick the largest and smallest angle from the converted motion frames.